In the email/SMS settings, pressing the test-send button with an empty table throws an exception instead of telling the user the send failed. Newly added rows also start with an event value of "None", which is not one of the event column's choices and so causes a grid data error. An empty table should report a failed send, and a new row should start with no event chosen and no error.

The test-send handler first calls SaveSettingsToFile and then passes dataGridView1.CurrentRow.Index to MailSettings.SEND_EMAIL. When the grid has no rows, CurrentRow is null, so the handler throws instead of reaching the success or failure message. I will check CurrentRow for null and short-circuit it into the same flag. An empty table then falls through to the existing failure path, which matches what the user expects. I am not adding a separate warning dialog because it would duplicate that path. Settings are still saved before the check.

The add-row code writes the string "None" into Cells[0], the event column. "None" is not among that column's items, so the grid reports a data error. I will set null instead, which the combo column shows as an empty, unchosen cell. SEND_EMAIL and the saving code probably need a look to confirm they accept a null event. A test should cover the empty grid, where the button reports failure without throwing, and adding a row, which should raise no DataError.